LocateMagicNum never finds a magic number whose 8 bytes sit at the very end of the flash data. It returns -1 as if nothing were there. Any match that fits inside the array should be found, including one that ends on the last byte.

LocateMagicNum walks a UInt32 index and compares 8 bytes starting at i. The loop condition is i < flashdata.Length - 8, so the last start it tries is Length - 9. The start at Length - 8 is never tried, even though that window reaches exactly the last byte and stays inside the array. This off-by-one also means an array of exactly 8 bytes that equals the magic number gives -1. The fix is to make the bound inclusive, i <= flashdata.Length - 8. I keep the hand-written comparison and the early exit that sets i to Length, rather than reworking the search. I also reword the comment so it says the last start tried is 8 bytes before the end.

Short arrays need a check. i is unsigned and Length - 8 is an int, so C# compares them as long. When Length is under 8 the bound is negative and the loop does not run, so the result stays -1 and nothing reads out of range. A test should cover four cases: a match in the final 8 bytes is found at Length - 8, an exact 8-byte match returns 0, arrays shorter than 8 return -1, and an earlier match still wins over a later one.